Once a sync step downloads a data file from the server and finishes processing it, the downloaded .txt file is supposed to be deleted, but it stays behind. The cleanup path is built with a stray space before the slash ("downloadedData /…"), so it points at a file that does not exist. The existence check fails quietly and the delete never runs. This happens in the purchase invoice, purchase invoice product, and product income/expense type downloads, and in similar steps elsewhere. Leftover files pile up in the download folder over time. Each downloaded file should be removed after it is processed.

Every download step in this file ends the same way. If the data did not come from a local file (localFileAddress is empty) and the server response has status true, the step rebuilds the path of the extracted file. It takes responseData["fileAdress"], changes the extension to .txt, and prefixes "downloadedData /". It then appends that path to AppDomain.CurrentDomain.BaseDirectory and deletes the file if File.Exists reports it present. The space inside the prefix makes the path "downloadedData /NAME.txt", which names a different directory from "downloadedData". File.Exists returns false and the delete is skipped without any error. That silence makes the failure easy to miss.

The fix is to drop the space so the prefix reads "downloadedData/". It matches the path the new shared helper listeyiAl builds for its own cleanup. I am considering routing these three methods through that helper instead. Doing so would change how each step fetches and reads its data, though, which is a bigger risk than this bug calls for. The same typo also sits in at least two other files, and I am fixing it there in the same way so every step deletes the same location. Other files probably contain the pattern too, so I still need a project-wide search for "downloadedData /".

Edge cases. The local-file branch is untouched: when localFileAddress is supplied, that path is used as is and the file is still deleted after import, just as before. When responseData is null or status is false, no path is built. localFileAddress stays empty, so the check runs against the base directory itself, which File.Exists reports as false. Nothing is deleted in that case, the same as today. I should also confirm that getDataFile really extracts into downloadedData under the base directory with the .txt name. If it writes somewhere else, the corrected path still misses.

For testing, I would stub a server response with status true and a known fileAdress, and place a matching .txt file in downloadedData. After each affected sync step runs, the file should be gone. A second case should check that a local-file import still removes the file it was given.